The folder-tree control in the DravaZa interop layer can be created and its properties set, but its events cannot be handled from managed code. Click, Collapse, Expand, FolderClick, SelectionChange, the key and mouse events, the scroll events and the others in the control's outgoing __FolderTreeview interface cannot be subscribed to with an ordinary += on the control's class. A host such as the Windows Forms wrapper therefore cannot react when the user picks or expands a folder. Every one of the control's events should be usable as a normal .NET event on the control's class, with matching delegate types.

The class I am editing is probably the COM coclass for the folder tree, FolderTreeviewClass. Today it has only extern members marked with a DispId, such as let_RootFolder, and the runtime supplies their bodies. It declares no events. The outgoing interface __FolderTreeview is plain IDispatch, and its events arrive by DispId. Nothing on the managed side turns those calls into .NET events that a caller can subscribe to.

The supporting pieces live elsewhere. There is an __FolderTreeview_Event interface, marked ComEventInterface and pointing at __FolderTreeview and __FolderTreeview_EventProvider, with one event per source method. There is an event provider whose explicit add and remove accessors call add_X and remove_X. There is a FolderTreeview coclass interface that combines _FolderTreeview with __FolderTreeview_Event. The coclass I expect to implement that interface, so it has to declare the same sixteen events, with the same names and the same delegate types.

The class is a runtime-implemented COM import, so I don't want to write accessor bodies that manage IConnectionPoint cookies by hand. The code already gives the pattern to follow: extern members carrying MethodImpl(InternalCall, MethodCodeType.Runtime). I use that on each event, with the "method:" attribute target so the attribute lands on the generated add and remove accessors rather than on the event itself. The runtime then sees the ComEventInterface on the event interface and passes each subscription to __FolderTreeview_EventProvider, which joins it to the control's connection point. Each event is virtual extern, matching how the existing members are declared. Keeping the class free of bodies also keeps it in line with every other member it has.

The details that need care are exact agreement, in both directions. Every event name must match __FolderTreeview_Event exactly, including DblClick, EnumContentsProc, HScroll and VScroll. Every delegate type must match too, because those delegates are also checked against the signatures in __FolderTreeview. Some delegates pass arguments by ref, for example Collapse passes the Folder, PreCollapse and Cancel. The declaration here only names the delegate, so any fix to a signature belongs in the delegate and not in this class. Unsubscribing has to go through the remove accessor so the provider can release its sink.

I also want to check the pieces I depend on. The Folder coclass interface is used in those ref Folder parameters. The AxFolderTreeview host renames some events to avoid clashing with Control members, such as ClickEvent and KeyDownEvent, and forwards them through its multicaster. Tests should do four things:
- Use reflection to assert that the class exposes exactly the sixteen events of __FolderTreeview_Event, with identical delegate types.
- Assert that each add and remove accessor carries the InternalCall and Runtime flags.
- With the control registered, check that attaching a handler through the class and through the FolderTreeview interface both receive an event such as SelectionChange.
- Check that removing the handler stops delivery.